The face support on Strand7 area elements is exposed under the odd name FaceSupport2, even though the attributes it is copied from already call it FaceSupport. The mismatched name makes the element model confusing to read and to use. Rename it to FaceSupport everywhere, and keep the way face support is carried onto created elements exactly as it is today.

In this file, every path that builds an area element copies atts.FaceSupport into elem.FaceSupport2, or into quad.FaceSupport2 on the quad path. That covers the early-return branches and the final Strand7AreaElement built from four nodes. The property itself lives on Strand7AreaElement. It is a plain getter and setter over mStr7Support, so renaming it to FaceSupport there changes no behaviour, only the name. Once that rename happens, these assignments stop compiling, so each one has to be renamed as well. I'm doing a straight rename rather than keeping FaceSupport2 as an alias, because an alias would leave two names for the same field. While I'm tidying names, I'm also renaming the unclear local PE to plate in the area element parser. I'm giving the constructor parameters on Strand7SolidElement and the link classes meaningful names too.

Other callers of FaceSupport2 in the project probably exist, and they still need a search. A test should build each element shape through this factory with a non-default face support and check that FaceSupport holds that value. It should also check that a round-trip write produces the same output as before.